In the report form, users can open the additional information panel ("Thông tin bổ sung"), add a line with a parameter code and a value, and save it. That line never shows up in the printed report. For the S04 party-fee summary book, for example, a note saved under pGhiChu is lost. Saved lines should reach the report as parameters on every later view, Vietnamese text included, so users can add notes and extra fields without code changes.

The report form holds a UCThongTinBoSung panel in its private ucThongTinBoSung field. The panel's add and save handlers work on a dsThongTin list whose entries carry a MaGiaTri code and a GiaTri value. Saving probably stores those entries for the report file and GiaTriBaoCao value, but the code that builds the report's parameters probably never reads them. That would explain why only the fixed values, such as the signer names from the UCNguoiKy panel, reach the RDLC. I could push the values into the viewer straight from the open form. But a report printed later, or from another screen, would then miss them. So the parameter building step itself has to load the saved lines for that file and value and add each one as a parameter.

Some edge cases need a look. A line with a blank code should be skipped. A code that the RDLC does not declare should probably be skipped too, since the viewer rejects unknown parameters. I am also widening the layout so the signer text boxes sit at x=200 instead of 170, probably to clear longer labels. The test should add a line through the panel's handlers, save, and close the form. It should then render S04 again and assert that exactly one report is shown with pGhiChu equal to "Đã đối chiếu". That proves the value is persisted, not held in memory, and keeps its diacritics.